The tray context menu on the main form still has four items that carry the designer's default names: menuItem2, menuItem3, menuItem4 and menuItem5. They are "View missed calls", the separator, "About" and "Help", and their click handlers have matching names. Anyone reading the form or the tests has to look up each number to learn which item it is. This is odd next to miHangUp, miBalance and miExit. Please give these items and their handlers descriptive names, in the same style as the rest of the menu. The menu must look and behave exactly as it does now.

The main form builds its tray context menu in InitializeComponent. Most items already follow the "mi" prefix convention: miHangUp, miContacts, miBalance, miHomePage and miExit. Four do not. menuItem2 is "View missed calls" at Index 4. menuItem3 is the "-" separator at Index 6. menuItem5 is "Help" at Index 7. menuItem4 is "About" at Index 8. The click handlers menuItem2_Click, menuItem4_Click and menuItem5_Click take their names from those fields. Nothing is broken at runtime. The cost is readability: the numbers say nothing, and they do not even follow menu order, since menuItem5 comes before menuItem4.

I will rename the fields to miMissedCalls, miSeparator, miHelp and miAbout, and the handlers to miMissedCalls_Click, miHelp_Click and miAbout_Click. That matches the naming already used in the same menu. The separator gets a name too. It has no handler and nothing refers to it outside the designer code, but leaving one menuItem3 behind would keep the inconsistency I am trying to remove. I considered just adding comments next to the fields. I reject that because the designer regenerates its region, and the tests look up the fields by name, so a comment would not help them.

The renaming has to be done the same way everywhere. Each field appears in several places: the declaration, the instantiation in InitializeComponent, the MenuItems.AddRange array, and the designer's property block with its comment header. The Index and Text values stay exactly as they are, so order and captions do not change. Each Click wiring must point at the renamed handler. One spot is easy to miss. Outside the designer region, the skin setup hooks display.iHelp.Click to the help handler, and it currently names menuItem5_Click. It must move to miHelp_Click, or the build fails. I will search the project for any other reference to the old names before finishing.

The riskiest part is reflection, not the compiler. The test project gets private fields by string through a field(form, "...") helper and calls PerformClick on them. It uses "menuItem2" in the missed-call test, and "menuItem4" and "menuItem5" in the About and Help checks. The compiler will not flag these strings, so they would fail only at runtime once the fields are renamed. They have to change in the same step, to "miMissedCalls", "miAbout" and "miHelp". The missedCallsFrm field that the missed-call test reads afterwards is not renamed, so that lookup stays valid.

The handler bodies stay untouched. The missed-calls handler still checks sp before it shows the list. The About handler still builds the "Welvotec information" box, with the build version appended after "Build: ". The Help handler still logs "show help" and then opens the help file. Because only identifiers change, behaviour should be identical. The designer-file comment headers will also be updated so the form still reads cleanly when opened in the designer.

The existing tests already cover what matters, once their string names are updated. Clicking miMissedCalls after a missed call should open the missed-calls list, with the peer's address in the first row. Clicking miAbout should produce a message ending in "Build: " plus the assembly version. Clicking miHelp should produce a message mentioning welvotec.chm. If any of these fields were misnamed, the reflection lookup would fail at once, so these tests show the renaming is consistent. Their assertions should not need to change.